The imputed-documents grid's background colour comes from an opaque helper call, so a reader cannot tell what colour it is. The designer code should state the standard Windows system colour directly, so it reads like ordinary designer output and stays editable in the form designer.

Today dgvDocumentosImputados takes its BackgroundColor from ShellHolder023.GetKey(). The name says nothing about colour, so I have to trust or trace the helper to know what the grid looks like. The designer also may not round-trip a call like this cleanly. The same helper feeds dgvDocumento's background in another form, and that grid is moving to System.Drawing.SystemColors.Control. I'm applying the same value here so both grids match the usual window face colour. I'm not keeping a shared helper: a literal SystemColors value is what the designer would write itself, and it follows the user's theme.

This is a pure substitution. The surrounding properties read from IntConstants, and I'm leaving them alone. I still need to check whether ShellHolder023 has other callers before deleting it. A quick visual check of the form, or a test asserting that the BackgroundColor equals SystemColors.Control, would pin this down.